The new Inventory Item Details report lets users untick items in the item tick-box form under the "INVDTL" array. Right now those choices are never recorded, so the report cannot tell which items the user picked. Confirming the form should mark each ticked item as selected, the same way the other inventory reports do.

When the user confirms FilterTickBoxes, it walks the ticked entries and marks each one in a shared selection array. Which array it uses depends on CurrentArray. "INVAVL", "INVLDC", "INVLCN", "INVTFR" and "INDPS" set AllCommonStuff.AryTBItemSelected(TBItemSub) to -1, while "INVAVL-SUPPL" uses AryTBListSelected. The Item Details report sets CurrentArray to "INVDTL" and ReDims AryTBItemSelected to TotItemSub, but no branch handles "INVDTL". Every ticked item is skipped, and the report afterwards sees nothing selected.

The fix is one more line in that chain, setting AryTBItemSelected for "INVDTL". That matches the array the report sizes and the item IDs it loads as ItemID. A new array would be wrong here, because the report already relies on AryTBItemSelected. A test should tick a subset of items under "INVDTL", confirm, and check that exactly those indexes hold -1. It should also check that NbrSelected is unaffected.